The common library has no way to wake a sleeping computer over the network. There is a test file for a WakeOnLan action, so profiles and tools need to send a wake-on-LAN request for a given MAC address to the address and port held in the settings. A malformed MAC should be reported clearly instead of sending a wrong packet.

This region of the class handles power, and the nearby code sets a wake-up timer for the local machine. Nothing here wakes another machine, but the settings already expose WakeOnLanAddress and WakeOnLanPort, so what is needed is a static WakeUp(macAddress) helper. It strips ':' and '-' and trims the string. It then requires exactly 12 hex digits and throws FormatException otherwise, so a typo fails loudly. The magic packet is six 0xFF bytes followed by the MAC repeated 16 times. Each byte after the header is the MAC byte at position i % 6, which works because the header is also 6 bytes long.

I send it with a UdpClient that has EnableBroadcast on, because the configured address is probably a broadcast address. I do not hard-code a port or address. The WakeOnLan action probably calls this helper and still needs a look. A test should listen on the configured port and check the 102-byte payload. It should also check that MACs with colons, with dashes and with no separator all produce the same payload, and that a bad string throws FormatException.